In PortableApps mode, Tascker should keep its database (Tascker.sdf) in the program's own folder and create it there. The folder is currently worked out from the assembly's CodeBase URI by text trimming, so a portable copy may end up using the wrong path.

The application directory comes from GetApplicationPath, which runs Path.GetDirectoryName on the CodeBase string and strips a leading "file:\" only if one is there. That is string surgery on a URI, not a path. It only works for the exact shape it expects. The PortableApps error log skips even that trimming and uses the raw CodeBase directory. I plan to build a Uri from CodeBase and take its LocalPath, which gives a real local path. I also want the error log to call GetApplicationPath so both callers share one answer. The old prefix check then becomes a harmless leftover.

The test should pin down the result users depend on. LoadApplicationSettings with the "PortableApps" argument must give a DatabasePath equal to AppDomain.CurrentDomain.BaseDirectory combined with "Tascker.sdf", and that file must exist afterwards. The test deletes the file in a finally block so later tests start clean.